The driver's status report mixes up whether the authentication data (AU) is only written in the CHDU or actually loaded with its password. Today it counts the AU as present as soon as the message exists in the CHDU, even when no password, or a wrong one, was given. The write flags are really capability guesses rather than what is in the CHDU, and "registered" depends on AU and IU instead of the CHDU's registration key. The manager needs the report to say what the CHDU holds: AU written, AU loaded, IU written, and registered. That way it can ask for the AU password when the AU is written but not loaded.

Right now the status routine sets ExistsAU from readKeyStoreInfo's Exists flag, which only says an AU message is stored in the CHDU. The three write flags are derived from each other. WriteAU is simply IsConnectedChdu. WriteIU needs ExistsAU on top of that, and WriteSU needs ExistsAU and ExistsIU as well. So with an empty password the report claims the AU is there, and the manager has no signal to prompt for it. The "written" and "registered" flags also describe what could be done next rather than what the CHDU contains.

I want the fields to match the 012 status meanings: ExistsAU as loaded (NacitaneAU), WriteAU and WriteIU as AU and IU written, and WriteSU as registered. KeyStoreInfo gets a separate Loaded flag. readKeyStoreInfo sets it only after BramelinDrvKeyStore.LoadFromXml succeeds with settings.KeyStorePassword. A missing or wrong password lands in the existing catch and leaves it false, while Exists can still be true. WriteAU becomes connected and written, and WriteIU becomes connected with an IU message present. For registration, the code already carries r.RegisterKey, which comes from the initialization message. 012 checks that before AU and IU, so WriteSU is connected and a non-empty RegisterKey. I would rather not keep chaining WriteSU to the AU and IU flags: that is exactly what makes "registered" wrong when the AU is merely unloaded.

One knock-on effect comes from the AU write path. After the AU is written successfully, the settings still hold the old password. The next status call would then report the AU as written but not loaded, even though the user just supplied the right password. So once the write succeeds, I store the password in settings.KeyStorePassword. DKP, DIC and expiration reading stays as is. Other callers that relied on ExistsAU meaning "written" probably need a look.

A test should init with an empty password against a register whose AU is written and check three things: AU written is true, AU loaded is false, and registered is true. Re-initialising with the proper password should then report the AU as loaded. Resetting to the default settings afterwards keeps the other tests independent.